The utility module that converts the band-info and calibration-array CSV files to XML works the first time it runs. When a test plan repeats the step, or the module is run again between its setup and cleanup, the second run fails because the file paths it builds are wrong. Each run should resolve the same CSV and XML files under the working directory and produce the same result, however many times it runs. Repeated steps are normal in plans, so a module that only works once is a real defect.

GenericCSVToXMLTest handles nine CSV/XML pairs. For each pair it takes the configured names mCSVfilename through mCSVfilename9 and mXMLfilename through mXMLfilename9, prepends ConfigurationService.WorkingDirectory, converts the CSV to XML with M9430xUtils.GenericCSVListToXML using the matching field list, and reads the result back with ReadGenericXMLDatapoints. The trouble is that it stores the combined path back into the same fields. Those fields hold the user's configured file names, probably set through properties. After one pass they already contain the working directory, so a second pass prepends it again and points at a path that does not exist.

The root cause is that a configured value and a derived value share one field. The working directory should be joined on every run, but the configured relative name has to stay as the user set it. A related measurement module has the same pattern: its run step overwrites mResultFileLocation and mXCalFileLocation with prefixed paths. That one also needs fixing so a repeated step behaves the same there.

One option is to apply the prefix once, in setup or in the property setters. That ties path resolution to whatever the working directory is at that moment, and it changes what the properties report back to the user. Another is to check whether the field already starts with the working directory before prepending. That is fragile, and it is wrong when the working directory is empty or is a prefix of a configured name. The simplest approach that stays correct is to leave the fields alone and build the full paths in locals. Two locals, csvFile and xmlFile, reused across the nine blocks, keep the method's structure and field-list pairing exactly as they are. The fields list per block (mFields, mFields2, mFields3) stays the same. The concatenation stays a plain string join rather than Path.Combine, so a working directory without a trailing separator gives the same paths it gives today.

Edge cases: reusing the locals is fine because each pair is fully converted and read before the next assignment, and the reads return independent lists that are kept in separately named variables. The final log line sums the nine counts, and it is unaffected. The first run produces the same paths as before, so existing single-run behaviour does not change.

Repeated runs also expose file handles left open. Elsewhere, StreamReader and StreamWriter instances in the CSV readers and writers need using declarations so a second run can reopen the same files. The XML readers should release their file even when the root holds no list. The test bench needs a way to run a module twice between Setup and Cleanup, plus an AssertClosed helper. Other fixes from the same pass, the integer division in the power-level properties and in the headings, probably belong alongside but are separate issues.

A test should run this utility module twice through the bench helper and assert that the second outcome passes and reads the expected datapoints. It should also check that the configured file name properties still hold their original relative values afterward. For the file-handle side, tests should assert that the files are not still held open after a read that throws.